In the activity feed, the linked user name in update sentences sometimes lands in the wrong place. It can highlight an earlier word that happens to contain the name, or break when the name cannot be found. Lists of names also show a double space after each comma. On top of that, scroll handlers pile up on recycled feed rows. The name should be linked exactly where the sentence puts it, commas should be spaced normally, and recycled rows should respond to scrolling once.

Today the adapter formats the update template with the owner's name and passes the result to AppendStringToUpdateAndLinkifyUser. That method formats it a second time and then finds the link start with IndexOf(user.Name). This search takes the first match, so a short name that also appears earlier in the sentence gets the wrong range. If the name is missing, start is -1 and the span range is invalid. AppendPossessiveUserToUpdate has the same problem. The reliable anchor is the position of {0} in the template itself, so I take that index before formatting. Then the adapter has to pass the raw template rather than a pre-formatted string. Any other callers probably need the same check.

When the template has no {0}, I still append the text, but as a plain spannable with no link. I don't fall back to searching for the name. One limit: the index is only right if nothing before {0} changes length during formatting. Escaped braces or other placeholders ahead of it would shift it. It is also worth checking whether Catalog.Format translates the template, since the index comes from the template before formatting.

The comma after each name in a list drops its trailing space. The possessive method's comment says the other append methods add a leading space, so ", " produced two spaces. In the adapter, the scroll handlers are removed before being added again, so a recycled view holds them once.

Tests should pin down a name that also occurs earlier in the sentence, a template without {0}, comma spacing, and that handlers fire once after recycling.